The entity components throw a different exception class almost everywhere: NewDalnoroServiceException, NewDalnoroNoAccessException, LocalException, DalnoroBaseException and others, each carrying an OperationResultStatus. The service layer therefore has no single type to catch and translate into a result status. Business failures should all surface as one shared exception type, so the status and message reach callers the same way everywhere.

In this component, two places throw custom exceptions. The branch-config save path resets the branch config cache and then throws NewDalnoroServiceException with ErrorInAddOrUpdateParamFile, using a message built from Helper.SaveErrorTemplate, the error text and the BranchConfigId. The read path throws NewDalnoroNoAccessException with NoAccessForGetFile when UserProfile.EmpPersonnelInfoId has no value. Sibling components do the same thing with yet other classes. The one common element is the OperationResultStatus argument, so the class choice adds nothing except more catch clauses for the service layer to maintain. I will use InputParameterValidationException from ServiceShared.ServiceLayerShared and keep the same status and message arguments. It takes both the one-argument and the two-argument forms. The other option would be to keep the specific types and teach the service boundary about each one, but that grows with every new class.

The no-access case now shares a type with real validation errors. Anything that catches NewDalnoroNoAccessException by name to handle access differently probably needs a look. The cache reset before the throw and the message format stay as they are. This component and each sibling need the using directive. A test should check that both paths throw InputParameterValidationException with the expected status, and that the save failure still includes the record id in its message.